The service helper wrappers for the split-history-table service are needlessly verbose. Each method declares a local result variable, assigns the service call's return value to it inside a try block, closes the service in a finally block, and only then returns the local. The same pattern repeats across the other FIN service helpers. It adds noise and makes these thin pass-through methods harder to read than they need to be. I want these wrappers to read as simple pass-throughs while keeping their behaviour exactly as it is today. The service must still always be closed, and callers must see the same return values and exceptions.

Every wrapper in this helper has the same shape. It obtains an ISplitHistoryTableService from ServiceFactory.GetService and declares a typed local called result. Inside try it stores the service call's return value in that local, calls ServiceFactory.CloseService in finally, and finally returns the local. This applies to GetTaskProgressValue, DestroyTaskItem, GetAlreadySplitPeriod, CheckIsCoverMode and GetDefaultYearPeriod. The local has no purpose beyond carrying the value past the finally block.

In C#, returning from inside a try block still runs the finally block before control leaves the method. The return value is evaluated first and then finally executes, so the service is still closed after the call has produced its result. If the service call throws, nothing is returned, finally still closes the service, and the exception propagates exactly as before. Returning the call directly from inside try is therefore equivalent to the current code, and the temporary can go. One subtle point: finally runs after the return expression is evaluated, so closing the service cannot alter a value-type result such as bool. For reference types like DynamicObjectCollection or Tuple<int, int>, the same reference is returned either way. Whether CloseService affects the returned object is unchanged by this rewrite.

I considered a using block, but that depends on the service being disposable and on disposal meaning the same thing as CloseService. I can't assume either, so I keep the explicit finally with ServiceFactory.CloseService. I also prefer not to move the service acquisition inside try. If GetService throws, CloseService would then be called on an unassigned variable, and today it is never reached in that case. Keeping acquisition before try preserves that.

The comments inside the methods stay where they are. One explains that endPeriod is the cut-off for cover mode, and another notes that GetDefaultYearPeriod's collection is returned without copying or filtering. Both remain accurate, because the behaviour they describe is untouched. Method signatures and the calls themselves remain identical, so callers need no changes. The sibling helpers follow the same try/finally pattern: the CA split-history helper, the cost library helper, the cost calculation helper and the GL voucher-for-CN helper. They should get the same treatment so the style stays consistent across the namespace. Some of them use different local names, such as allCostLibraryPara or scheduleProgress, and those are dropped as well.

Since this is purely structural, a test should check equivalence rather than new behaviour. With a stub service, each wrapper should return exactly what the stub returns: the same reference for collections and tuples, and the same value for bool. CloseService should be invoked exactly once per call. When the stub throws, the exception should reach the caller unchanged and CloseService should still have been called once.